The batch-packing branch of the command-line handler holds the result of `ModelPackBatch.Run` in a local called `report`. The same method (or the shared helpers being reworked alongside) probably needs that name for something else, and C# will not allow a nested local to reuse it. It also reads ambiguously next to other reports. Please give the batch result a clearer, non-clashing name. Console output and the exit code must stay exactly as they are.

Right now, when a batch of models is packed, the result of `ModelPackBatch.Run` goes into a local named `report`. The code walks `report.Items` and prints each one as "ok" with the output file name or as "FAILED" with the error. It then prints the success and failure counts, with a cancelled marker if the run was cancelled, and the number of models that use the game's own stuff. It returns 0 only when `Failed == 0` and the run was not cancelled; otherwise it returns 1. Around the project, report-like names are being sorted out. The preflight tests now use kind constants, and the edit helper has moved into a shared `TextParams.Apply` with `TextEdit`. In this method, a `report` inside the batch block probably conflicts with a `report` declared in an enclosing scope, which is CS0136, or is simply too easy to confuse with it. What that other use is still needs a look.

The smallest fix is to rename the local to `batch`. Renaming the outer variable would ripple further, and pulling the block into its own method is more churn than the problem calls for. Every use has to change together: the loop bound, the item indexing, the counts, the `Cancelled` check and the return expression. Nothing else changes. The progress delegate, the message strings and the exit-code logic stay as they are. A test should check that a batch run with one failure still prints the same lines and returns 1, and that an all-success run returns 0.